The 計算設定 master window (Master_View_KeisanSettei) still declares and casts its two loggers to the FenleTra.Common.DalteNix types ElvoBex and DordaVia. The rest of the program now places the SkClasses.Common.SkLog loggers in Application.Current.Properties under "eventlog" and "filelog", and other windows already take them from there. This window should pick up those same event and file loggers, so that logging from it works like logging from the other windows and it builds against the same logging library.

Both constructors of Master_View_KeisanSettei, the parameterless one and the one taking ViewModel_KeisanSettei, fill myEventlog and myFilelog with TryCast from Application.Current.Properties("eventlog") and ("filelog"). The target types are FenleTra.Common.DalteNix.ElvoBex and DordaVia. The start-up code and the other windows in this change work with SKEventLog and SKFileLog from SkClasses.Common.SkLog. If those are what sit under these keys, the TryCast here probably yields Nothing and nothing is logged. I can't tell whether the old types still build at all; the references need a look.

The fix is to retype the two private fields as SkClasses.Common.SkLog.SKEventLog and SKFileLog and to cast to those same types in both constructors. Only these two fields change; Global_Variable and the rest of each constructor stay as they are. I'm writing the namespace out in full to match how the file already names its types, instead of adding an Imports line. A shared helper that returns the loggers would also work, but it is more than this window needs, and other windows read the properties directly too.

The rest of the file needs checking. Wherever myEventlog or myFilelog is used, WriteEntry and Append with a message, an EventLogEntryType and an id should still compile against the SkLog types, as they do in the new windows. TryCast still returns Nothing if a key is missing, so the existing behaviour in that case stays the same. A test should open the window after normal start-up and check that both fields are not Nothing and that a logged exception reaches the event log and the file log.